Calibration output for black-oil fluids goes through a multi-point-specific writer, and the bubble-point search only runs when the calibration data type is a bubble-point test. Oil calibration data should be treated uniformly. The search should key off the fluid being oil, and the common calibration lines should come from the general black-oil fluid writer.

Right now the common calibration lines come from BlackOilMultiPointPvtWriter.GenerateCommonCalibrationLines(_bof, calibrationData). Further down, the code sorts the test points by pressure, skipping NaN pressures. Only when CalibrationFluidType equals CalibrationDataType.BubblePt does it locate the bubble point through GetPressureFromFirstGorRiseupward. That comparison mixes two concepts: the property is named as a fluid type but is checked against a data-type value. The bubble-point detection is really a property of oil calibration, so I compare against CalibrationFluidType.Oil instead. I also take the shared lines from BlackOilFluidWriter so this path no longer depends on the multi-point writer.

Other files probably need matching work. The enum has to expose Oil, the CalibrationFluidType property has to be typed accordingly, and BlackOilFluidWriter has to provide GenerateCommonCalibrationLines with the same signature. All of that still needs a look. Tests should cover three things: oil calibration data reaches the bubble-point search, non-oil data skips it, and the common lines are emitted ahead of the rest of the output.